The host's helper actions no longer agree with the rest of the installer. The registry lookup for a product's stored sale identifier uses a vendor folder, a trailing separator and a value name that differ from the layout the product now registers under. Because of this, a correctly registered product is refused. The HIDGen path comes back wrapped in quotes, so it cannot be used directly as a file path. The helper also still depends on the old InstGlobal library. These should match the current layout and shared libraries.

Right now the static constructor builds `ProductDir` and `HidGenPath` from the startup path, replacing every "MultimediaPlatform" with "MultimediaPlatform.BH". `HidGenPath` is then wrapped in literal quotes so it can be pasted into a command line. I plan to drop the quotes and keep a plain path. That works when callers hand it to a process-start file name or a file check, where quotes get in the way. I still need to look at each caller. Any of them that builds a single command string has to add its own quoting for folders with spaces.

The sale identifier lookup opens "Software\Veltevo\{locale}\{product}\{version}\" and reads "SaleCustomId". The product's credentials and values are now stored under a manufacturer name, "CyneRex" in the new tests, with the value named "SaleId". The lookup has to read from that layout: no fixed vendor segment, no trailing backslash, and the new value name. The existing handling for a missing key or an empty value stays as it is. I'm not changing what happens when the identifier is absent, only where it is read from.

I'll put the manufacturer name in one public constant so the activation helper's sign-in dialog and this file refer to the same string instead of repeating it. I'll also replace the InstGlobal imports with aliases to the host's own splash screen and SupportLib's `Utils`, since that library is going away. Tests should check that `HidGenPath` has no quotes and ends in HIDGen.exe, and that a value written under the new key and name is actually picked up.